Fixed odds for a horse are read wrongly on devices whose locale uses a comma as the decimal separator. The server always sends a dot, so the displayed odds are wrong or the parse fails. The value should read the same on every device, whatever its language settings.

In OneRaceHorseData, fix_odds is filled only when both "fix_odds" and "fix_oddsRanking" are present. Otherwise both values fall back to zero. The value is parsed with float.Parse with no culture given, so the parse follows the current culture. The existing comment even admits that the server's separator has to match the device. On a comma-decimal locale, a string like "3.5" is either rejected or read with the dot as a group separator, and the odds come out badly wrong.

The fix is to pass CultureInfo.InvariantCulture to that float.Parse call. That pins the dot as the decimal separator, which is what the server sends. I'd rather do that than change the process culture or pre-replace characters, because those would touch unrelated formatting. I'll update the comment to match. int.Parse for fix_oddsRanking can stay as it is, since ranking is a plain integer. Other float parses in the file probably deserve a look. A test should parse "3.5" under a comma-decimal culture and expect 3.5.